The label listings in listadosgenerales do not build against the iTextSharp library the project references. They name a font-family form and a ColumnText status that the library probably does not offer. Until this is fixed, the project will not compile. The multi-column label sheets also need to move on to the next column, and to a new page after the last column, when a column is full.

Both column-filling loops in the module call ct.Go() and compare the result with ColumnText.NEXT_COLUMN to decide when to advance col. After the last column they reset to column 0 on a new page. The outer While ends when status equals ColumnText.NO_MORE_TEXT. As far as I can tell, ColumnText reports a full column as NO_MORE_COLUMN, not NEXT_COLUMN, so that name fails to compile. The padding paragraph for Saltar also builds its font with Font.FontFamily.HELVETICA. The referenced library probably expects the plain Font.HELVETICA constant instead, and fCONTRATOS needs the same font fix. I will use the names the library actually exposes instead of adding a wrapper or my own constants, so that the loop logic stays exactly as it is.

Both loops need the same replacement, around lines 285 and 434. The comment describing the loop should name NO_MORE_COLUMN too. A Saltar of zero or less still adds no padding. A test should pin down two cases. First, a listing with more labels than fit in all the columns must fill each column in turn and start a new page. Second, a listing that fits in one column must end on NO_MORE_TEXT without advancing col. I still need to check whether any other file uses NEXT_COLUMN.